Signing in with Windows Hello does not work reliably. After Windows Hello confirms the user, the login still goes through the password checks with a placeholder string in place of a real password. It then fails the hash comparison, may trip the minimum-length message, and may even store the placeholder as the user's new password hash. Where a master key is needed, it also tries to open the database with that placeholder. A confirmed Windows Hello sign-in should log the user in, leave their stored password untouched, and open the database normally.

Today `LoginWithWindowsHelloAsync` sets `Password` to the literal "hello_authenticated" once Windows Hello reports `HelloAuthResult.Success`. It then calls `ExecuteLoginAsync()` with no arguments. From there the login runs exactly as if the user had typed that string. It runs the "mindestens 4 Zeichen" length check, compares the ASCII and legacy hashes against `MasterPasswordHash` and `PasswordHash`, and computes `pwMatch` in the later path. None of these hashes can match the placeholder, so the Hello login ends in an error.

The upgrade branches are a second problem. When an ASCII input's hash differs from the stored hash, the code rehashes the input and saves it to the user record. If the placeholder ever got that far, it would replace the user's real password hash. The database key selection has a similar issue: when `IsMasterKeyNeeded` is true it uses `Password` directly, which would be the placeholder.

`ExecuteLoginAsync` already takes a `bypassPassword` parameter, and one of the fallback-rehash branches is already guarded with `!bypassPassword`, so I pass `bypassPassword: true` from the Hello path. That parameter alone does not reach every check, though. The length check, the several hash-match conditions and the ASCII-upgrade `else if` branches do not consult it. I could thread `bypassPassword` through all of them, but its existing meaning elsewhere in the method is unclear to me, and widening it might change callers I have not traced. So I add a private field, `_helloVerified`. It is set to true right before the Hello-triggered call and cleared right after, and a typed password never sets it. Each check that would otherwise reject or rewrite on behalf of the placeholder gets an explicit `_helloVerified` term. That keeps the Hello path easy to grep for and independent of `bypassPassword`.

Concretely, the length check is skipped when `_helloVerified` is true, and it becomes an extra OR term in the master match condition, in `bypassMatched` and in `pwMatch`. Both ASCII re-hash-and-save branches are prefixed with `!_helloVerified` so the placeholder is never persisted. The existing fallback-save branch is already covered by `!bypassPassword`. For the database key, the master-key path uses `Password` only when it is not "hello_authenticated". Otherwise it falls back to `_cryptoService.RetrieveAndUnprotectDbKey()`, which is what the non-master path already does. I test against the literal rather than the field because this line may run after `_helloVerified` has been reset. That is an ordering detail I still want to check in the surrounding flow.

Edge cases to keep in mind: the `master` user path has its own branch after `bypassMatched`, which now sees true for Hello and skips the master-specific retry. A user who types "hello_authenticated" as a real password would also take the protected-key branch for the database key. That interaction needs a look before I consider the key selection settled. No other file needs to change for this.

A test should check four things. A successful Hello result logs the selected user in. After that login, neither `PasswordHash` nor `MasterPasswordHash` has changed and `SaveUserAsync` was not called for a rehash. The database key comes from `RetrieveAndUnprotectDbKey` when a master key is needed. Finally, a normal typed-password login with a wrong or short password is still rejected with the same messages as before.